In `parse_rmap2`, the local variable that collects the generated command text is named `tmepstr`, which is a typo. It makes the method harder to read and search. As part of a naming cleanup across the pedstat code, the typo should be fixed without changing what the method returns.

`parse_rmap2` declares a string, `tmepstr`, with an empty initial value. For each substituted `cmd` it appends that command and "\r\n" to the string, then returns the string after printing `addition`. The name is a transposition of "temp". This is a readability problem only. The string is built and returned correctly. I'll rename every use to `tempstr`: the declaration, the concatenation inside the loop, and the return. Nothing else in the method needs to change.

I'm keeping the name close to the original rather than choosing something more descriptive, so the change stays minimal, unlike the other renames in this cleanup. The variable is local, so no callers are affected. Missing one use would fail to compile, so the build itself confirms the rename is complete. A test only needs to check that `parse_rmap2` still returns the same concatenated command text for a sample rmap file and command as it did before.